The comments on the MeResponse record's optional fields are out of date. They are tagged with internal phase numbers ("Phase 16", "Phase 17.16", and so on) and describe Android-era client behaviour: PostLoginRouter, LegalUpdateModal, MainPage.OnAppearing. None of that matches how the current app handles these fields. Anyone reading the contract to learn which screen reacts to each flag gets pointed the wrong way. The comments should explain each field by its purpose and name the screens that actually consume it now. Field names, defaults and wire behaviour stay exactly as they are.

MeResponse is the /me payload. Several of its defaulted members carry comments that open with a phase label: AdBlockEligible, NeedsTermsAcceptance, the subscription banner fields, NeedsFreeTrialEndedNotice and the trial countdown field. Those labels mean nothing to a reader without the project history. Two comments also name client components I believe are gone. The NeedsTermsAcceptance note says Android intercepts at PostLoginRouter and shows LegalUpdateModal. The NeedsFreeTrialEndedNotice note says MainPage.OnAppearing shows the modal. As far as I know, the app now shows TermsGatePage for the terms nudge and raises the trial-ended dialog from ServersPage, so the comments describe flows that no longer exist. I should still confirm those two page names in the client before I write them into the comments.

The fix is to comments only. I'll replace each phase tag with a short description of the feature: ad-supported tier, login nudge, user dashboard banner, trial-ended event dialog, trial countdown banner. I'll also point the two stale client references at the current pages. I could just delete the phase prefixes and leave the rest alone, but then the Android component names would still be wrong. I'll keep the parts that remain true: the server computes AdBlockEligible with no client-side gating, the subscription fields are null when there is no Stripe or StoreKit-2 subscription, and the countdown banner has two display modes. Those details are still useful.

No type, default value or parameter order changes, so serialization is unaffected and this needs no test. The phase tags probably appear in other places too, and those are worth a sweep while I'm here. The countdown comment's wording about ">7d" and "0-7d" stays as it is, because that describes client behaviour I'm not touching.